The grid helpers that pull source items out of UltraGrid rows are awkward to call. To get the source item of one row you have to spell out the static helper class instead of calling it on the row, and to get the source items of a set of rows you can only ask for the grid's selected rows. Callers often hold some other set of rows, such as a row collection or a filtered list, and they end up writing their own cast-and-select code. Please make single-row lookup callable directly on a row. Also make it possible to collect the source items, or the plain list objects, from any set of rows, in row order.

Today GetSourceItem<TSource, TDisplayItem> and GetSourceItem<T> take an UltraGridRow as an ordinary parameter. For a set of rows there is only GetSourceItems<TSource, TDisplayItem>(UltraGrid), which reads grid.Selected.Rows. Any caller with a different set of rows has to write its own mapping from ListObject to SourceItem. I want both single-row helpers to become extension methods on UltraGridRow. Adding `this` changes nothing for existing static-style callers, and the null-row handling stays as it is.

For collections I am adding GetSourceItems overloads that extend System.Collections.IEnumerable rather than a typed row collection. Infragistics row collections such as RowsCollection and SelectedRowsCollection probably do not all share a generic interface, and IEnumerable covers them along with plain lists of rows. Each overload applies OfType<UltraGridRow>, then takes ListObject, then applies OfType<TDisplayItem> or OfType<T>. That quietly skips anything that is not a data row of the expected type, including null list objects, and it keeps the enumeration order. A null collection returns an empty list, as the grid overload does. I am keeping the grid overload. Its selection semantics differ, and because it takes an UltraGrid it will not clash with the IEnumerable overload.

One point to check is that extending IEnumerable makes GetSourceItems show up on every enumerable in files that import this namespace. The explicit type arguments it needs keep accidental use unlikely, but call sites should be reviewed for ambiguity. Tests should cover: a null input giving an empty list; a mix of rows whose ListObject is a matching display item, some other type, and null, returning only the matching source items in row order; and the extension form of GetSourceItem returning default for a null row.